The metaclasses for the DB2 statement classes and their pretty-printer companions (loop, open cursor, set variable, and the others) inherit from parent metaclasses with short, meaningless names. They also link to their parent through equally meaningless static fields. Nobody reading or maintaining the hierarchy can tell what a parent is or which singleton a class registers under. The parent metaclasses on the custom DB2 statement, the internal DB2 custom statement and the custom pretty-printer bases are getting descriptive names. Every DB2 statement metaclass must follow those names, so the project still builds and each class keeps registering under the same parent.

Each statement class in this file nests a metaclass: MetaTDb2LoopStmt, Meta_TDb2LoopStmt, MetaTDb2LoopStmtPP, the matching trio for open cursor, and the pair MetaTDb2SetVariableStatement and Meta_TDb2SetVariableStatement for set variable. Each metaclass derives from a nested type of its base class and, in its constructor, sets FInstanceTypeHandle to the statement class it describes. It then sets FClassParent to a static field on that parent metaclass. The parents are TCustomDb2Stmt.alz with field imz, _TDb2CustomStmt.amc with field inc, and TCustomPP.wu with field hxx. None of these names says what it is, so following the class-parent chain means jumping into the base file every time.

The base types are renaming those nested metaclasses and their singleton fields to readable names. Once that happens, every descendant that names the old identifiers stops compiling. In this file that covers the base-type clause and the FClassParent assignment in all eight metaclasses. The same pattern appears in the return-codes declaration, condition declaration, create-trigger and trigger-action, fetch-cursor and for-statement files. Some of those spell the reference fully qualified, for example gudusoft.gsqlparser.TCustomDb2Stmt.alz.imz. A plain search for ".alz" catches those too, but I'll search for every old name across the whole project rather than trusting a partial list.

I could leave the old nested types behind as thin subclasses or aliases so descendants need not change. That would be worse. A derived class is a distinct type, so a metaclass deriving from a leftover shim would sit one level lower in the hierarchy than intended. A second static field pointing at the parent singleton would be a second thing to keep in sync. A straight rename at every use keeps exactly one parent type and one singleton, so I'll do that.

The new names are not symmetric, and I'll follow each base as declared. The two statement bases expose their singleton as Instance. The pretty-printer base's metaclass is CustomPPMeta, and its singleton field is CustomPPClass, not Instance. Mixing these up would either fail to compile or, if some other Instance happened to resolve, quietly point at the wrong parent. I need to check which one each metaclass uses.

The rename must not change behaviour. FInstanceTypeHandle stays as it is, and the overridden factory methods with the unclear long name __n44d8890f883820620ec58307 keep their signatures. That includes the DefaultParameterValue(TDbVendor.DbVGeneric) attribute on the vendor overloads. The CLSCompliant and ComVisible attributes stay too. The one subtle point is initialization order. FClassParent reads the parent's static singleton inside an instance constructor. It therefore depends on the parent's static constructor having already run, just as it does today. Since the referenced field is the same one with a new name, that ordering should be unchanged. I'd still confirm that the renamed fields in the base are initialized the same way.

For tests, the build itself is the first check. Beyond that, for each affected metaclass (loop, open cursor, set variable, plus the companion files) a test should assert that FClassParent is non-null. It should also assert that FClassParent is reference-equal to the corresponding base singleton: TCustomDb2Stmt's for the public statements, _TDb2CustomStmt's for the underscore variants, and TCustomPP's for the PP classes. Any existing inherits-from or class-lookup checks that walk the parent chain should give the same answers as before, and parsing and pretty-printing a DB2 LOOP, OPEN cursor and SET variable statement should produce unchanged output.